A title question that holds sub-questions is reported as validated even when one of its mandatory option sub-questions, such as a radio button list revealed by answering "No", has nothing selected. Users can therefore finish a section while leaving a required choice blank. Such a sub-question should only count as answered once one of its options is chosen; a ranking dropdown, which is answered by its ranks, should be left as it is. Also, a saved draft that has no mandatory questions to count should show 0% complete in the incomplete forms list.

Right now, `IsValidated` on a title walks its visible sub-questions. For a sub-question with `HasMultipleOptions` and non-null `Options`, the only check is on the "other" case: when the list has options and its last option is selected, `Value` must hold text. Nothing requires any option to be selected at all. So a mandatory `RadioButtonList` sub-question that is shown because of the parent's answer passes with an empty selection. That is out of line with how top-level option questions are treated.

In that branch I will add a guard that fails validation when no option has `IsSelected`. It sits before the existing "other" check, so both rules apply. `RankingDropdown` is exempt, because a ranking is answered by assigning ranks rather than by selecting options, and requiring a selection there would probably block rankings that are actually complete. A sub-question whose `Options` is null still does not reach this branch. I could route sub-questions through the top-level validation instead, but that would also bring in top-level rules. The narrow guard inside the existing loop is easier to reason about.

For the test, I will extend the existing title scenario. A `cause` radio-list sub-question, with a single option, gets mapped from the "no" option alongside `reason`. After `no` is selected and `reason` is filled in, the title must still be invalid. It should become valid only once `cause.Options[0]` is selected. The earlier assertions on the "yes" path must keep holding, since `cause` is only reachable through "no".

The second concern is the completed percentage on the forms list. I will add another incomplete draft whose only question is a `Title`, which leaves nothing mandatory to count. `GetAllForms` should then return both drafts, with percentages 33 and 0 in that order. Whatever computes the percentage, in code elsewhere, probably needs to handle a zero denominator explicitly, and I will check that it does. `GetSyncLeftCount` should stay at 1, because drafts are not counted as unsent.